Turning the mouse wheel over an element that has this behavior attached still scrolls that element itself, and the surrounding container does not scroll. The wheel should pass the element by and scroll its parents. Otherwise nested lists or panels trap scrolling, and users cannot scroll the outer view.

Today PreviewMouseWheel marks the preview as handled, builds a new MouseWheelEventArgs and raises it on the sender. Because the new MouseWheel event starts at the same element, that element's own wheel handling still runs on it. A ScrollViewer inside, for instance, probably scrolls and marks the event handled, so it never reaches the parents. That is the opposite of what the doc comment promises. Raising the event one level up avoids this. I will use VisualTreeHelper.GetParent on the sender and raise the event from there, so the element is skipped and the event bubbles from its parent. I also set Source to the sender, so handlers further up still see which element the wheel was over.

If the parent is null, or is not a UIElement, there is nowhere to raise the event. A null-conditional call makes that a no-op, and the wheel is swallowed. GetParent needs a visual, so the behavior is probably attached only to visuals, but that is worth a look. The doc comment needs rewording. A test should put an attached scrollable element inside an outer ScrollViewer, turn the wheel over the inner one, and check three things: the outer offset changes, the inner offset does not, and the outer handler sees Source as the inner element.